When two send requests are queued within the same clock tick, the second silently replaces the first, so an SMS or receipt is lost. Every enqueued item should survive and be processed in insertion order, even under bursts.

Today Enqueue keys each entry by the tick count of DateTimeProvider.Now, turned into a string, and stores it in the cache under ModuleName. The comment even admits it: two enqueues in the same tick share a key, and the later replaces the earlier. Ordering by key numerically is what gives queue order, so I want to keep tick-based keys rather than switch to GUIDs, which would lose ordering. A counter field is possible, but it would not cover a second instance writing into the same cache region.

So I start from the current ticks and, while Cache.Contains finds that key in ModuleName, bump by one tick until a free one turns up. Order is kept because a collided entry lands just after the earlier one. The check then set is not atomic, so concurrent callers could probably still race, and that is worth a look. The expiry should still come from currentDate, not from the bumped ticks. The cooking-order and awaiting-pay queues follow the same pattern and need the same fix. A test should freeze DateTimeProvider.Now, enqueue twice, and check that both entries come out in order.